When a daily mission's reward is a non-currency item that is neither an Avatar nor a HeadLabel, claiming it shows no reward popup at all, so the player gets no confirmation. The reward popup should open for every non-currency reward. It should just show no icon when the reward type has no avatar or head label data. The achievement screen has the same gap and should behave the same way.

In DailyMissionViewModel's non-currency branch, data is looked up only for ItemType.Avatar and ItemType.HeadLabel. Any other type leaves it null. The whole MessageBoxArgs construction and the MessageBoxManager.Instance.Open("MissionRewardMessageBox", ...) call sit inside an if (data != null) guard, so other item types skip the popup completely. After that, currentModel is still cleared as before. The fix is to always open the popup and set iconObjectName and iconName with data?.ModelName and data?.ItemName. That way a missing lookup gives null icon fields instead of no popup.

I could add a generic icon lookup for other item types, but the code has no data source for them, so passing nulls is the smaller change. It still needs a look whether MissionRewardMessageBox handles null iconObjectName and iconName cleanly, since the intent is for it to show no icon. frameBgName stays an empty string when the type is neither Avatar nor HeadLabel. AchivementViewModel has the same guard and gets the same treatment. A test should claim a reward of some other ItemType and check that the popup opens with null icon fields and that currentModel is cleared.